The drag-box game script still concatenates its on-screen text (percentage results, the "Good"/"Oh No!"/"Too low!"/"Unlucky!"/"Fail!" messages, best score and final score) through a helper from the Boo runtime library. That ties a plain C# MonoBehaviour to a Boo runtime assembly that is otherwise unused. We want the script to build these strings with ordinary C# only, and to drop the dependency, so it compiles without the Boo runtime. The displayed text should look exactly as it does today.

Right now every label update that joins a number in this script goes through RuntimeServices.op_Addition. It joins a float (this.percent), an int (myBestScore, scoreCount, this.score) or a string with a literal such as "%", "%\nGood", "Best Score: " or "Score: ". The only reason the file imports Boo.Lang.Runtime is this helper. So the MonoBehaviour depends on a foreign scripting runtime just to glue a number to a string. That is fragile if the Boo assembly is removed from the project or not available on a build target.

C#'s own + operator between a string and a number does the same job. The compiler turns it into a string.Concat call that calls ToString on the value. Once each of the nine call sites uses that, the using Boo.Lang.Runtime line can go. I choose plain + over string.Format or an explicit ToString with a format specifier for two reasons: it reads most like the existing code, and it is the closest semantic match to a generic addition helper. A format string could also quietly change how the percentage looks.

For percent I think the output stays the same. The value is passed through Mathf.Ceil(this.percent * 100f) before it is shown, so it is a whole-number float and default float-to-string gives something like "97" with no decimals. The op_Addition path most likely produced the same text, but I should confirm that against the Boo helper's behaviour rather than assume it. Culture-specific formatting barely matters for integral values. The ints in the best-score and score-count texts are unaffected. Order matters for the score strings: the literal comes first, so the left operand is already a string and the concatenation is plain. For percent the float comes first. C# still picks string concatenation, because the other operand is a string, and does not try numeric addition.

Nothing else in the file appears to use RuntimeServices. I'll search the whole project to see whether any other script still needs Boo.Lang.Runtime before deciding to remove the assembly itself. To test, drive the result path with percent values at and just below 97. Check that resultText reads "97%\nGood" for the pass case and one of the four failure messages otherwise. Also check that the game-over screen shows "Best Score: N" and that the counting coroutine ends on "Score: " followed by the exact score.